In the ApexBaseCtls control that manages a person's list of choices, the field holding the current person's identifier is called m_nID. That generic name hides what it holds: a person (or employee) ID used as the key when reading and saving rows in the list table. The name is easy to confuse with the row ID used in the same queries. We want the field renamed so its purpose is obvious. This is part of a broader readability pass that also replaces magic numbers and vague names elsewhere. Behaviour must not change.

The control keeps a private NullableID, now called m_nID, that stores the person the choices belong to. Requery(int personID) sets its ID and reloads. The PersonID and EmployeeID properties both return it. The load path checks IsNull before opening the connection, and it passes the value as the @ID parameter when joining the choices table to the list table on the key column. The save path passes the same value under the key column's parameter name. That save loop also deletes rows with "WHERE ID = @ID", using the row's original ID. So "ID" refers to two different things within a few lines, and m_nID suggests the wrong one.

I'm only renaming the field, to m_nPersonID. I'm leaving the SQL parameter names alone, even though @ID in the load query also stands for the person. Those names are local to each statement and work correctly, so changing them would widen the edit for little benefit. I'm also not merging the PersonID and EmployeeID properties. Both are public and callers probably rely on each name, so both keep returning the same field.

The field is private, so every use is inside this class: the declaration, the two getters, Requery(int), the IsNull check and the two places that add its ID to argument lists. Subclasses or other files that go through PersonID or EmployeeID are unaffected. The related cleanup elsewhere (named enums in place of literals, HoursLeft in place of Left) is separate and has no link to this field. A compile is the main check. A quick regression test should confirm that Requery with a person ID still loads that person's selected choices and that saving writes rows keyed to the same person.